The AI state behaviours are hard to read and maintain. In AI_Wander, the patrol counter is called `iterator`, and the random wander vector is called `destination` even though it is an offset added to the agent's position. Across the behaviours, component caching uses a redundant form, `x = x ?? (x = GetComponent...)`, that assigns twice. This is a readability cleanup. Variables should say what they hold, and the caching should be written in the plain idiom. Wander, patrol and random-waypoint behaviour must stay exactly as it is.

Right now `OnStateEnter` caches the `NavMeshAgent` and `AI_Agent` with an assignment nested inside a null-coalescing expression. The result is the same as `agent ?? GetComponent<NavMeshAgent>()`, but it assigns twice and reads oddly. In `Wander`, the random vector built from `WanderRange` is named `destination`, yet it is added to `transform.position` before `SetDestination`, so it is really an offset. The int `iterator` is the index into `aiAgent.Waypoints` during patrol. It is reset to 0 when it reaches `Waypoints.Count`, used to pick `WanderTarget` when `Patrol` is true, and incremented after the agent arrives, just before the trigger fires.

I'll rename `iterator` to `waypointIndex` and `destination` to `offset`, and reduce the caching to the single-assignment form. I'll keep `??` rather than switch to an explicit null check. That keeps the diff small and matches the pattern the other behaviours use, so I'll apply the same simplification in AI_Detector, AI_Crawl, AI_Take_Damage, AI_TargetMatch, AI_Init, AI_Check_Die, AI_GoToTarget and AI_HiveMind. One caveat is that `??` on Unity objects checks C# null rather than Unity's destroyed-object equality. That was already true, so behaviour doesn't change, but I won't claim the caching is improved in that respect. AI_Detector has the same naming problem, with `pass`, `Distance`, `b`, `c` and a parameter named `Array`, so I'll give those descriptive names as well. AI_GoToTarget has an empty-then-else branch that I can collapse into one early return.

Every edit is a rename or an equivalent rewrite, so the existing behaviour is the spec. A test should check three things. Patrol visits waypoints in order and wraps back to index 0 after the last one. Random mode never picks the last target again when more than one waypoint exists. With no waypoints, the destination stays within `WanderRange` on the x and z axes of the agent's position. If project-wide renames reach serialized fields, those would need a look, but these fields are private and not serialized.